Values whose magnitude is below 1 come out wrong when written as IBM floating point. The fraction is not normalized into [1/16, 1), so precision is lost. Exact powers of 16 may also yield a fraction of 1, which does not fit. Every value must encode correctly so the written files are accurate.

The exponent comes from casting Math.Log(absValue, IbmBase) to int and adding 1. The int cast truncates toward zero, not toward negative infinity. For magnitudes of 1 and above that is fine. For magnitudes below 1 the logarithm is negative, so truncation rounds it up. Take 0.01: log16 is about -1.66, which truncates to -1 and gives exponent 0. That leaves a fraction of 0.01 instead of 0.16, which is below 1/16, so the mantissa loses leading hex digits. Math.Floor fixes this. There is a second trap: for an exact power of 16, Log can return a hair under the integer. The exponent then lands one too low, the fraction becomes 1, and it overflows the mantissa. Comparing absValue against Math.Pow(IbmBase, exponent) and incrementing the exponent catches that case.

I will keep the log-based approach rather than looping, and only correct it. Zero and very small values still need a look at how they are handled before this point, because the log of 0 is negative infinity. Tests should cover 1.0 (exponent 1, fraction 0.0625), fractions like 0.01 and 0.5, negative values, and exact powers of 16 such as 16 and 4096. Each should check the exact bytes.